The result classes that override `ResultBase` expose their data, view mode, permission and target through properties. Some subclasses use the names `Value`/`ViewKind`/`Permission`/`Target`, and others use `Cardinality`/`ActionCode`/`TargetKind`. The task is to make every result class override one consistent method-style contract, so the shared base is uniform and callers read results the same way.

Today `RecordListResult` overrides read-only properties: `Value` and `Values` both return `records`, `ViewKind` returns `ViewMode2.Table`, and `Permission` and `Target` return the `ProjectView` values. Other subclasses override the same concepts under different property names, such as `Cardinality`, `ActionCode` and `TargetKind`. So the base contract is inconsistent. I am moving everything to methods: `GetData`, `GetParameters`, `GetViewMode`, `GetOperation` and `GetChangeScope`. These match the method style already used elsewhere, for example `GetErrorCode`. Renaming only the odd subclasses to one property set would still leave the getter/method split.

This class only changes shape. It returns the same objects and enum values as before. `ResultBase` has to declare the new abstract or virtual methods. Every other subclass has to follow, and so does every caller that reads the old properties. Those callers probably live outside these classes and need a look. A test should check that each accessor on `RecordListResult` returns the same array or enum value as before.